The ScreenScaler helpers that return the base layout width and height are called dtc and dtb, and the window-scale property is called dst. These names say nothing, so the scaling code is hard to read and easy to misuse. They should have descriptive names, and behaviour should not change.

Today ScreenScaler has two static methods, dtc and dtb. They switch on GetScreenType() and return the base layout width and height. GetBaseScale divides 800f and 480f by them. The scale-mode setup reads them into num3 and num4 and compares Screen.width and Screen.height against them to decide on ScaleMode2.none. The instance property dst exposes windowScale. The only hints of meaning are the comments beside the declarations, so every call site needs a lookup before it makes sense.

I'll rename dtc to GetScreenTypeWidth, dtb to GetScreenTypeHeight and dst to WindowScale. These names tie the values to GetScreenType and to the backing field. It is a pure rename. Signatures, return types, the switch bodies and the arithmetic stay as they are. Because ScreenScaler is partial, I need to update the declarations in the other file and every caller in this file. Callers elsewhere in the project probably exist, and I still need to check for them so the build keeps compiling. A test should confirm that GetBaseScale and the ScaleMode2.none decision give the same results as before for each screen type.